The scripted "click" command in the test runner does not work well on buttons laid out with GUILayout. It presses on whatever the mouse is already over. Tests therefore reach into game code, for example to open a ship's order menu, instead of clicking as a player would. Clicking a GUILayout button by name should move the mouse onto it, give a frame as a hand would, and then press, so that tests can drive menus like "Repair target" through real input.

Right now "click" looks only in GUI.LastFramePlaces. If the name is there, it calls MouseOnto on that place and then presses and releases button 0 in the same frame. A control laid out with GUILayout is probably not in that table, so the mouse stays where it was, and the press lands on the wrong spot or on nothing. The Drones test works around this by calling OpenFriendlyOptions directly. I want that test to open the menu with a right-click instead ("clickat right" on the ship's module) and then "click RepairTargetTexture".

I'll keep the label path as it is, since a map body's label moves with its body and has to be hit in the same frame. Next I'll fall back to GUILayout.LastFramePlaces. The mouse position has to be flipped to GUI coordinates (Screen.height minus y). If the place already contains the mouse, I skip the move. Otherwise I call MouseOnto and then Engine.Step before pressing, so the layout has a frame with the mouse over the button, as a hand would pause there. A test should check that the repair drone gets launched this way and mends the hull.